The kill-count dictionaries in NSession, the normal and boss ones in both places where they are built, force each card's count through an explicit uint conversion. The counts should be stored exactly as the kill data supplies them, so values are neither reinterpreted nor out of step with the count type.

In two places, NSession walks the kill data. It skips null entries and adds each card_index to diNormal, casting count to uint. When card_class is 1, it also adds the entry to diBoss with the same cast. The casts are there because count's type and the dictionaries' value type disagree. The type of count is probably being aligned with the dictionary value type elsewhere. At that point the casts become redundant, or worse, they convert the value into a type the dictionaries no longer hold. So I'll drop the casts and pass data.Value.count straight through.

I won't move the conversion to some other spot; the point is that the types now match. The same pattern appears in another NSession file, in classKillCountDict and monsterKillCountDict, and it needs the same edit. Dictionary.Add still throws on a repeated card_index, so that behaviour doesn't change. A test should check that a large count is stored unchanged and that boss entries still land in both dictionaries.